The assembler reports a macro nesting overflow once a source has made more than 255 macro calls in total, even when none of them are nested. A program that simply calls a small macro a few hundred times in a row fails to assemble. The limit should apply to how deeply macro expansions are nested, not to how many calls appear in the source.

Right now `CntMacro` goes up on every macro expansion and goes back to zero only where assembly state is reset. Nothing lowers it when an expansion ends, so the `> 255` check acts as a lifetime call counter. The failing check also leaves the counter raised. The natural fix would be to decrement right after the expansion code runs. But that code probably only injects the expanded text, wrapped in its own PROC, back into the source stream, and those lines are assembled later. So the expansion really ends at the point where the matching ENDP trims the last `&` segment off `location`. I'll record `location` on a stack at expansion time. In the ENDP handling, when the trimmed `location` equals the top of that stack, I pop it and decrement `CntMacro`. Nested expansions push deeper entries, so inner ENDPs unwind in order, and an ENDP belonging to an ordinary user PROC won't match. This matching on `location` is my inference and still needs checking against how PROC builds it.

Several other spots need changes. The overflow branch should undo its increment. Both places that reset `CntMacro` must also clear the stack, so a previous run or pass leaves nothing behind. The test should take the first six lines of the existing source, add 300 plain `.ADD2 1` calls, and assert that the assembler returns 0 and the output is 1200 bytes long.